On a beam frigate with no third-person camera, switching weapons to the beam cannon fails: ToggleArmed errors out, so the gunner can't get the beam armed. Separately, a beam hitting a missile never detonates it. Switching to the beam should arm it on any ship, and a beam hit should blow up the missile.

ToggleArmed flips `armed` and then reads `thirdCam.enabled` to decide whether to turn on the crosshair. When the ship has no third-person camera, `thirdCam` is unset, that read throws, and the toggle breaks partway through. With no third-person view there is nothing to hide the crosshair for, so I treat a missing camera like a disabled one and show the crosshair. Guarding with `!thirdCam` first keeps the existing branch unchanged whenever a camera exists.

The beam's hit handling has a related slip. The missile branch checks for a ShipInfo component but then calls Explode on MissileCollision. Probably missiles carry no ShipInfo, so the branch is skipped and beams pass through them. I make the check look for the same MissileCollision component that the call uses.

A test should switch weapons twice on a beam frigate whose ThirdCam is renamed away. It should assert the beam ends up armed and that no BeamCannon.ToggleArmed error appears in the console output.